The field-listing overrides call an opaque method named `bof` on `DynamicArray` to append each field name. One class lists fourteen names that way, and many other classes across the App and brawl namespaces do the same. The name says nothing about what the call does, and it makes the code hard to read and review. These call sites should use the readable name for "append to the end" instead. The names listed and their order must stay exactly as they are.

Right now `__hx_getFields` in this class appends fourteen resolved names to `baseArr` through `bof`, one call after another, and then defers to `base.__hx_getFields(baseArr)`. The doc comment says these fourteen come before the base list and that their order is the order callers see. Whatever I do has to keep the same appends in the same sequence. Nothing else in the method needs touching. The `(object)` casts, the `StringTable.Resolve` indices and the base call all stay as they are. The only problem is readability: `bof` doesn't say it appends. The same is true of `boh` on the dynamic-args side, which reads an element by position.

I'm renaming the method on `DynamicArray` to `Push`, and renaming `boh` alongside it to `GetAt`. I'm not adding a wrapper or alias. Keeping both names would leave two spellings of the same operation around, and the opaque one would keep spreading. A straight rename means every caller has to move together. That includes the other `__hx_getFields` overrides, in both the App and brawl namespaces and in haxe.root. It also includes the `__hx_invokeField` paths that index `dynargs`. Any leftover `bof` or `boh` reference will fail to compile, which makes stragglers easy to find, though I still need to search the whole project for them. A test should check that the full field list for this class comes out in the same order as before, with the fourteen names first and then the base names. That pins down that `Push` appends at the end and doesn't prepend.